The importer test class still has a theory that checks `CompoundDatabase.IsMRM` and `IsSIR` for each `TransMode`. Those helpers are being retired from `CompoundDatabase`. The importer test suite should stop depending on them so it keeps building and only covers importer behaviour, such as ion mode IDs.

The test class ends with `TransModeIsMRMOrSIR`, a theory with three cases. For `UNKNOWN` it expects neither MRM nor SIR, for `SIR` only SIR, and for `MRM` only MRM. It calls the static `CompoundDatabase.IsMRM` and `IsSIR` directly. That is a database-level check sitting in an importer test class. Once those helpers go, this theory no longer compiles and takes the whole test project down with it. I drop the theory outright rather than rewrite it against some replacement. Any remaining MRM/SIR distinction probably belongs to the database library, and its tests should live there.

The ion mode assertions just above it stay unchanged. Before settling this I still need to search the solution for other callers of `IsMRM` and `IsSIR`, probably in importer code that branches on `transMode`. Those callers need updating alongside, and the test project should then be built to confirm nothing else refers to them.